The MaterialYield and MaterialUltimate values on the CBP model are tagged with the Stress quantity type. Other pressure-like values are handled as Pressure, so these two likely show or convert units inconsistently. Both should be treated as pressure quantities so their units match.

Right now MaterialYield and MaterialUltimate both carry a Quantity attribute with QuantityType.Stress and the number 19. Nearby properties such as the drill hole size and the effective steel area have their own quantity setup. I think unit conversion and labelling are probably driven by this attribute. If the Stress category is not fully supported, or sits in a different unit system from Pressure, these two fields would show or convert incorrectly. Yield and ultimate strength are force per area, so Pressure is the correct category for them.

I'll only change the enum member, to Pressure, and leave the 19 and the properties themselves alone. That keeps the change small and avoids touching the conversion layer. I still need to check whether anything else depends on Stress, such as other models or saved preferences, and whether Stress becomes unused. A test should confirm that both properties resolve to the Pressure quantity and convert with Pressure units.